The quest logic in the Questy component keeps the active quest type in a field called `i`. That name reads like a loop counter and says nothing about what it holds, which makes the quest selection and update code hard to follow. The field should be renamed so the code makes clear it is the current quest type. Behaviour must not change. In particular, players' saved progress has to keep loading, so the quest already stored in PlayerPrefs is still picked up after an update.

Right now `i` holds the current quest type. Start reads it from PlayerPrefs under the key "i", defaulting to 1. GenerateNewQuest sets it with Random.Range(1,4), which gives 1 to 3, and saves it. updateQuests branches on 1, 2 and 3. Quest 1 targets total score, quest 2 targets highscore, and quest 3 deals with XP. Nothing in the code tells a reader that `i` means "which quest", and `iKey` is no clearer. The comment in GenerateNewQuest also refers to `i` by name.

I'll rename the field to `quest` and the key field to `questKey`, and update every read, write, comparison and the comment to match. The key's string value has to stay "i". If I changed it to something more readable, existing installs would lose their saved quest and fall back to the default of 1. That would quietly reset players, so the rename stays at the identifier level only. The integer values 1 to 3 and the random range stay as they are.

The field and the key are private, so other classes should not reference them. Another script could still read the "i" PlayerPrefs key directly, though, and that needs a quick search. A useful test sets the "i" pref to 2 before Start. After Start runs, updateQuests should show the highscore quest text, which proves the old saves still load. A second check is that GenerateNewQuest still writes the new value under "i".